When stored label images are written out and each row's 53value is replaced with the returned URL, rows that share the same wltmanage value appear to end up pointing at the same image. Each label row should get its own distinct image, so no label shows another's picture.

For each row in dt, the loop passes the stored 53value bytes to pub.WriteImagesToUrl, with wltmanage as the second argument. Its first returned element becomes the new 53value, which goes into an update statement keyed on addtime and dir. The second argument is probably used to name the output file. In that case, any rows sharing a wltmanage value collide. The last write wins, and earlier labels end up referencing an image that was overwritten. I still need to confirm how WriteImagesToUrl uses that argument.

I will build the name from labelid, joined with "_" to Guid.NewGuid().ToString("N"). labelid keeps the file traceable to its label. The GUID keeps the name unique even if labelid repeats or the same row is reprocessed, and the "N" format adds no hyphens or braces. A test should run two rows with an identical wltmanage value and check that they produce different Params results.